When a selected file is not an ETL log, StartParsing reports the error once but may not return cleanly. The trace library's clean-up can throw after the error is reported, and the test for this case accepts that throw instead of failing on it. It should return normally, keep the existing raw lines, report exactly one message, and leave nothing behind that fails later when the garbage collector runs. The environment-report and helper tests also overlap with UI-level checks and should be consolidated, with the log-file detail values checked where users see them.

Today StartParsing_KeepsTheLinesWhenAFileIsNotALog wraps the call in Record.Exception. Its comment says TraceEvent's own clean-up may throw after the error was reported, and that the worker hands this to its completion. So the test passes whether or not StartParsing throws. That is the weak spot. A user who picks a.json should get one message and their old lines back, with no exception reaching the worker's completion. Tolerating the throw in the test hides exactly the failure I want gone.

I will call StartParsing directly so any exception fails the test. Then I will call GC.Collect and GC.WaitForPendingFinalizers. The clean-up problem probably comes from a trace source that is not disposed properly, and a finalizer that throws would not appear on the calling thread. Forcing collection inside the test brings that failure into this test instead of some unrelated later one. The assertions stay the same: RawLogLines is the same instance as before, and _messages has exactly one entry. I still need to confirm that the controller disposes the source on the error path.

StartParsing_FillsTheEnvironmentReportFromTheFileHeaders duplicates what the UI test already checks through the grids: the endpoint row values, the two log file rows, and the single queue. Only the second file's size, start, end and duration are not covered there. I will move those into the UI test. I will read LogFileDetails[1] from the window's _rawLogController and expect 8192 bytes, a start of 12:00:01 UTC on 2024-03-01, and an end and duration 129000 ticks later. After that, Path is unused, so the System.IO using goes.

The cancelled-worker test comes out of this class, and where cancellation is covered still needs a look. In the report tests, GenerateReports_ReadsWindowsVersionAndUptimeWithTheFileHeader repeats the endpoint check, so Generate no longer needs file paths and passes an empty array. The EventStatsHelper tests for level translation, timings and percentages leave HelperTests, along with their System and TraceEvent usings. Separately, I will add an About box test so the grid test class covers it.